The view models still import the old MELMEVEX_PipeNetworkSettings namespaces and several RaldaTia namespaces that no longer exist or are no longer used. The project should build against the relocated settings namespace. Stale imports should go, so the UI code compiles cleanly and stays readable.

This view model imports RaldaTia.Commands, RaldaTia.Commands.Interface, RaldaTia.Modules.DataTransfer, RaldaTia.Helpers and MELMEVEX_PipeNetworkSettings.Settings. The settings types have moved under a top-level Settings namespace. Other files in the project are being switched the same way, with MELMEVEX_PipeNetworkSettings.Settings becoming Settings across the board. So the old using here probably breaks the build, or leaves references that resolve against a namespace that is going away. The RaldaTia command, data-transfer and helper imports look unused in this file. I'll drop them rather than keep dead imports, but I still need to check that nothing in the body uses a type from them.

One edge case is ambiguity. Other files now write Graphics.Commands.X instead of plain Commands.X, which suggests bare names like Commands can clash once the imports change. Removing RaldaTia.Commands here avoids one such clash. A build of the whole solution is the real check, and ideally a quick open of this view model's window to confirm that nothing fails at runtime.